The two images inside the power bar are named "Power Bar 1" and "Power Bar 2". From a screen dump there is no telling which is the unfilled rest and which is the current power level. Tests that read the bar's state need names that say what each image shows.

The scene builder creates the shooting area's power bar panel and puts two pictures in it, progressBar1 and progressBar2. Their object names are "Power Bar 1" and "Power Bar 2", and those names are what the screen description prints. A test that holds a shot and checks the fill values would have to assert on "Power Bar 1: 0.37", which says nothing about meaning. It also sits awkwardly next to the panel itself, which is also named "Power Bar". I will rename the pictures to "Power Rest Bar" for progressBar1 and "Power Level Bar" for progressBar2. That matches how I read their roles, but I should confirm it against how the shooting script sets each fill.

I will keep the field names unchanged so the shooting script and anything else that uses them do not have to change. Only the display names change. The panel name "Power Bar" stays as it is, because the open-panels line still lists it. A test should hold a press and check that the screen reads the rest bar followed by the level bar, with their fill amounts.